When the protocol translator writes receiver events, two come back wrong when parsed. The event code 9 sits on "all events removed" when it belongs to "all remote controllers removed". A remote-use event's battery state also does not reliably read back as "good" or not. Written events should round-trip to the same values.

In the event-writing switch, el = 9 is set under ReceiverEventType.AllEventsRemoved, and AllRemoteControllersRemoved writes nothing. So the controllers-removed event loses its code, and the events-removed event probably parses back as the wrong type. I move the assignment to the right case and leave AllEventsRemoved empty, like its neighbours. I should check how the parser maps code 9, to be sure this is the right direction.

For RemoteControllerUsed, the battery character is built as '@' OR'ed with (BatteryState - 1). The parser reads only bit 0 as "good". So the result depends on the numeric values of the enum and can set other bits, or go wrong if a state is 0. Rather than rely on enum arithmetic, I set bit 0 only when the state is RemoteControllerBatteryState.Ok and update the comment. A round-trip test should cover both event types and both an Ok and a non-Ok battery state.